A source file in the TELRIVIA.MLV5.Common.Component namespace carries a long list of using directives for namespaces it no longer draws on: WPF documents and controls, several TELRIVIA.LCDC namespaces, and various MLV5 settings, layout, licence, optional-format and resources namespaces. The clutter produces unused-import noise, hides the file's real dependencies and widens the chance of name clashes. The file should import only what it uses, with no change in behaviour.

The file imports System.Windows.Documents and System.Windows.Controls, six TELRIVIA.LCDC namespaces (PrintDirect, Settings, Packet, Helper, Driver and the root), and many MLV5 namespaces, including Data.Settings, Layout, the Sas response and request model namespaces, License, Optional and its sub-namespaces, and Resources. I believe these are unused here, and the compiler's unused-using analysis should confirm each one before I drop it. I am keeping the Sas, SasClp, App.Data, Printer and CloudPrinter imports and the System namespaces the file still uses. Sibling files in the same namespace are getting the same cleanup, so I am doing it consistently rather than only suppressing the warnings.

The risk with this kind of pruning is hidden usage. An extension method is called like an instance member and never names its namespace, so removing an import can break the build or quietly switch to a different overload. I need to check that nothing in the file relies on extensions from Optional, LCDC.Helper or Resources. Dropping imports can also resolve simple names differently. In other files, bare File calls become System.IO.File, which suggests a clash with a TELRIVIA.MLV5.Common.File namespace, so I should scan this file for similar ambiguous names. Whether the LCDC assembly reference is still needed by other files in the project also needs a look. The main check is that the solution builds cleanly with no new warnings and that existing tests pass unchanged, since runtime behaviour should not change.